The live plot in the indicators panel does not redraw as new data arrives. It should refresh its chart along with the panel's regular value updates, so the plot stays current during a run without anything extra driving it.

Right now LivePlot only calls InitializeComponent in its constructor. It has an UpdateChart method that redraws from RunningChart1 on the UI thread, but nothing in the control calls it in response to the panel's updates. The panel's view model, IndicatorsPanelViewModel, exposes an UpdateValues callback that takes a PresentationUpdateRate. So the simplest hookup is to assign that callback when the DataContext becomes such a view model. I filter on PresentationUpdateRate.Normal so that faster or slower rates don't cause extra chart redraws. This means I need Dyno.Core.Models.Enums imported.

One catch: assigning the callback replaces any handler the view model already has. If other components also set UpdateValues, they will overwrite each other, so I should probably check who else assigns it. When DataContext changes to something else, the old view model keeps its reference to this control. A test should check that Normal triggers a redraw and the other rates do not.